The drawing tools still call the picking helpers by their old "Ams" names, GlPick.TryRayHitAmsZPlane and GlPick.TryProjectAmsToClient, even though the coordinate space is now called Draderex. Every caller should use the Draderex-named helpers so the naming stays consistent and the build keeps working. Unused using directives left in these files should also go.

Right now this tool code does two things with GlPick. While a start point exists, it casts the mouse ray onto a horizontal plane at hoverZ, which is startZ, through TryRayHitAmsZPlane. It also turns a free or joint-snapped point (_hx, _hy, _hz) into screen coordinates through TryProjectAmsToClient to fill _snapScreenX/_snapScreenY. Because the coordinate space is now called Draderex, these calls should go through TryRayHitDraderexZPlane and TryProjectDraderexToClient with the same arguments and out parameters. The behaviour must not change. That means the hasStart gate stays, the fallback to the projected point when there is no snap stays, and the joint branch with _snapType "Joints" stays.

The same rename has to reach every GlPick caller across the tools: the stair editor, the labels, the osnap fallback and the other drawing tools. A partial rename would leave stale references. This file no longer needs MIBEZO.Themes, so I'm dropping that using. I'll check that no theme type in the file still needs it. A test should confirm that hover and joint-snap screen positions come out the same as before.